The file field control watches an externally edited file so that changes mark the field as changed. The watcher is never released when the control goes away or when a new file is opened. Its change events may also arrive off the UI thread. Watchers should not leak, and change notifications should be handled safely on the control's thread.

When the field opens a file for external editing, it creates a new FileSystemWatcher on folderReal, filtered to fileName, with NotifyFilter set to LastWrite. Nothing disposes the watcher. Each reopen replaces the fileWatcher reference and leaves the old watcher alive and still raising events. After the control is disposed, the watcher can keep firing into a dead control. The events are raised on a thread-pool thread. The handler probably marks the field changed and touches UI or the host form, so that should happen on the control's thread.

I dispose any existing watcher before creating a new one. I set SynchronizingObject to the control itself so events are marshalled through it. In the constructor I hook Disposed to dispose the watcher and null the field. This is simpler than wrapping every handler in Invoke. Tests should cover reopening a file twice and checking that only one watcher fires, and disposing the control and checking that no event arrives afterwards.